In the drawing tree view, checking or unchecking a folder only reliably changes its direct children. Drawings nested deeper, inside subfolders that have not been expanded yet, keep their old selection. Users who tick a top-level folder expect every drawing beneath it to be selected, and clearing it should deselect them all. Otherwise batch operations silently miss or include the wrong files.

Right now the Checked and Unchecked handlers take the TVDWGNode behind the event source's CheckBox and set IsSelected on each item in node.Nodes. The comments assume each child's change then raises that child's own Checked or Unchecked event through the two-way binding, so the cascade continues down. That only holds when the child's CheckBox exists. In a collapsed branch the TreeView probably has not generated the item containers yet. With no checkbox there is no event, and the cascade stops one level below the folder that was clicked.

I don't want to depend on the visual tree at all. I'll add a small recursive helper, SelectAllNested, that walks the ObservableCollection<TVDWGNode> and sets IsSelected on every descendant, with a bool defaulting to true. Both handlers call it for each child, and I'll update the comments to match.

Where checkboxes do exist, their events will still fire and re-walk subtrees they already set. That is redundant but harmless, because the values agree. The case a test should cover is checking and then unchecking a collapsed folder that holds at least two levels of nesting, then confirming every leaf's IsSelected flips each time.